When a save of an inventory adjustment event is refused, for example because values don't balance, the lines the screen keeps are no longer the ones that get stored. After the user corrects a line and saves again, the correction can be lost or saved wrongly. Edits made to the screen's lines after a refused save should be what is saved. The same applies to build-item and inventory-move events.

Right now InsertItem and UpdateItem replace item.Lines with the result of CopyLines(item.Lines, false). The screen still holds the old list and the line objects it added, such as plain BuildItemLine instances in the build test. If validation then refuses the save, the screen keeps editing those originals while the event points at a separate copied list. The next save may not carry the user's fix. My fix is to keep the screen's own list: any line that is not already the stored type (InventoryAdjustmentLine here) is swapped in place for its copy, and lines that already are the stored type stay the same object. If the list is null or read-only, I can't mutate it, so I fall back to returning the copy as before.

The logic is the same for three services, so I'm putting it in one small generic helper rather than repeating it in each. One assumption: I index copies by position, so this relies on CopyLines returning one copy per line in the same order, which I still need to check. The test should put the screen through a refused build, edit a line it kept, save successfully, reopen the file, and assert the on-hand quantities.